The comments in the GovCorpSearch and EntitySearch request methods point readers to GovCorpSearchNextAsync and EntitySearchNextAsync for fetching further pages. Those names do not match the paging methods callers actually use, so anyone following the comment looks for the wrong method. The comments should name the right ones.

Both methods wrap the request in a single BodyOperationParameter named "SearchRequest" and POST it through ExecuteAsync to a relative Uri ("GovCorpSearch" or "EntitySearch"). Each has a comment saying that later pages come from a next-link method, not from repeating the call. Those comments use the Async-suffixed names, but the paging entry points are probably named GovCorpSearchNext and EntitySearchNext. Before editing I want to confirm those exact names in the project. If I write the wrong one, the comment is still a dead end.

This is a wording fix only. Renaming the paging methods to match the comments would break callers, so I keep the code as it is. It fits with other comment fixes going in alongside it: the Include operator default, and the reflection lookup by name and empty parameter types. There is no behaviour to test. The only check is that the names in the comments resolve to real public methods.